When several addresses are pasted or typed into the token box at once, text-changed handling comes back on after the first address is turned into a token. The rest of the batch then sets off the handlers. The flag should stay as it was when the whole batch began, so the batch finishes without that noise.

ReplaceTextWithToken sets suppressTextChangedEvent to true, edits the paragraph, and then sets it to false at the end before it returns. According to the comment I'm putting in, TryAddTokensFromText reaches this method once per address, through AddTokenCommand and OnNewContact, and holds the flag itself for the whole loop. The unconditional reset clears the caller's suppression partway through the batch. Every address after the first is then processed while text-changed handling is live. One early path already returns with the flag still true. I leave that path alone.

I'd rather not add a counter or restructure the caller. The smallest correct fix is to record the flag on entry and restore that value on exit, so a nested call can't undo suppression set further up. The sibling method RemoveTextOrReplaceTextWithToken, called per address from ReplaceWithTokens, gets the same change. A test should run a multi-address input and check that the flag is still set after each single replacement. It should also check that a standalone call still leaves the flag false.